The example's state dump lists which screens are open, but it leaves out the "connecting" overlay. When a sign-up or account bind fails and that overlay stays on screen, the dump gives no sign of it. The overlay should appear in the list whenever it is active.

The example prints NowUserID and the GMsgLogin credentials. It then loops over a Component array and prints the type name of each entry whose gameObject is activeSelf. Today the array holds only the mUI of TLoginManager, TIDSetManager, TIDBindMgr, TIDInputManager and TIDSelectManager. GIDMgr is being fixed so that every error path in GetSendBlindAcount and GetSignUp closes TConnectManager with Open(false, 3). Because of that, whether the overlay is still up is exactly what someone running the example wants to see.

The tests read TConnectManager.Self.gameObject directly, not a .mUI field like the other managers. So I add TConnectManager.Self itself to the array, probably as a Component, and put it first, since it sits above the other screens. The loop body needs no change. NowUserID should now print the plain "@" form, because the escaping moves into the request string only. The tests pin the behaviour down: after a failed call, MInfoBox is active and TConnectManager is not.